The student promotion/transfer screen has three problems. Every time the form is refreshed or reloaded, the detail grid is rebuilt from scratch, so its columns are set up again on top of the existing ones. When last-exam details are saved for a student, the "last exam" field gets the current standard instead of the selected standard, and that text is not quoted for SQL the way the year is. The active/left check for each row looks up the wrong student instead of the one in that grid row. Each promoted student's record should be built from that row's own data.

In the form's setup path, after the toolbar is updated, ArrangeDetailGrid runs unconditionally, followed by setLableCaption. When that path runs more than once on the same form instance, the grid's columns are arranged again. I only want the layout built the first time. Checking DetailGridView.Columns.Count == 0 is the simplest guard and needs no new field. The assumption is that nothing else clears the columns while still expecting a re-layout. That probably holds, but I'll confirm no other caller relies on ArrangeDetailGrid reshaping an already-populated grid.

In the save loop over DetailGridView rows, the update sets lastExam from cmbcurrentstandard.Text without passing it through CommonObj.SetQuote, while lastExamYear right beside it is quoted. The exam being recorded belongs to the standard picked in CmbStandard, so that is the value to store, quoted like the year. A standard name with an apostrophe would otherwise break the statement.

Further down, the query that reads active, bLeft and inActiveDate filters on sid = xSid. Inside a per-row loop that uses a single variable, probably set elsewhere, rather than the row being processed. The row's own sid is in Cells[1] of DetailGridView.Rows[i], so the query should use that. This assumes column index 1 is the sid column, which depends on how ArrangeDetailGrid lays out the grid and still needs a check there. It also assumes the cell is never null on data rows, because ToString would throw on a null value. A test should promote several students at once with differing active/left states and check that each student's inActive handling follows its own record. It should also check that lastExam holds the selected standard, including a name with a quote, and that reopening the form does not duplicate grid columns.